After a reanalysis or after opening a dataset, the Gantt control's current-instant bounds are not set to the timeline of the new data. So the current instant cannot range from the first period's start to the last period's finish. It should be able to cover exactly that span whenever the dataset changes.

Today `updateViewStateAfterReanalysis` resubmits a structure request for the new partitioned dataset. It converts the timeline event pointer to a `SimulationPtr`, or falls back to `new SimulationPtr(0, -1)`, and updates the details. It never tells `ganttControl` which span of time the current instant may take. That span depends on the dataset's periods, so it has to be refreshed every time the dataset is replaced. This function is already the point where a new dataset enters the view, so it is the natural place to do it. I'll call `SetSessionParams` with a `GanttControlSessionParams` built from a `CoordinateInterval`. The interval runs from `periodRoots[0].startInstant` to `periodRoots[^1].finishInstant`, read through `rawArrayUnsafe`.

This assumes there is at least one period root. An empty timeline would throw on indexing, so I should probably check whether opening can ever produce one. The summary comment should say the function also serves openings and moves the instant bounds.

A test should check that right after the screen opens, `SessionParams.Value.currentInstantBounds` equals the interval from the fixture's first start to its last finish.